The enemy AI's idle and look-around goals still build their action codes from the old `emCommon` command numbering. The affected actions are overlook, walking overlook, walking look-back, look-back turn, cough, hair setting and the fret variants. The action system now identifies actions by its own action-number enum, and the movement goals have moved to it as well. These goals need to request the same actions, with the same left/right sub-codes, through that numbering. If they keep the old codes, they may trigger the wrong action or none at all, and the AI stays tied to a numbering that is being phased out.

Each behaviour here creates an `app.AI.CommonGoal.Action`, sets its `ActionCode`, attaches evaluators or handlers, and calls `sendSuccessEvent` on success. The code is built as `new ActionCode((uint)emCommon.X, n)`. For the directional actions (`OverLook`, `WalkOverLook`, `WalkLookBack`), `n` is 0 for "look left" and 1 for "look right". The one-shot actions (`Cough`, `SetHair`, `Fret`, `WalkFret`, `WalkLookBackTurn`) use the single-argument form. The main number comes from the `emCommon` command enum, cast to `uint`.

The movement goal elsewhere now builds its code from `Action.ActionNo`, cast to `int`, for both run and walk. These idle goals need to match it. Mixing the two numberings would be fragile. Nothing guarantees that `emCommon` values line up with `Action.ActionNo` values. If the action side looks codes up by `ActionNo`, an `emCommon` value could resolve to an unrelated action. I still need to check how `ActionCode` interprets its first argument and whether `emCommon` is going away entirely.

I will replace each `(uint)emCommon.X` with `(int)Action.ActionNo.X` and leave everything else alone. That covers the second argument, the evaluators, the success handlers and the structure of each block. I could add a translation table from `emCommon` to `ActionNo` inside `ActionCode`, but that keeps the old enum alive and hides the mismatch. Addressing the action enum directly at every call site, as the movement goal already does, keeps one source of truth. The cast changes from `uint` to `int` to fit what the constructor expects for `ActionNo`.

The names need care. In the movement goal, `emCommon.Move` became `ActionNo.Walk`, so the two enums do not always share names. For this file, I have to confirm that `ActionNo` has entries named `OverLook`, `WalkOverLook`, `WalkLookBack`, `WalkLookBackTurn`, `Cough`, `SetHair`, `Fret` and `WalkFret`, and that each refers to the same animation the old command did. Confirming that a same-named entry merely exists is not enough. The sub-codes 0 and 1 must still mean left and right in the action's own interpretation. The overlook pair relies on `IsOverLook_L_Order` and `IsOverLook_R_Order` so that, under `FirstScore`, only the ordered side runs. A swapped or wrong code would make the AI look the wrong way while the evaluator still reports the right order. The `WalkLookBackTurn` block carries a "look right" comment but passes no sub-code; I will keep its single-argument form unchanged.

Other enemy AI files probably build `ActionCode` from `emCommon` the same way. I will search for remaining `emCommon` uses so the numbering is not left half-migrated. If nothing else references `emCommon` afterwards, the enum can be considered for removal later, but not as part of this change.

A test should build each of these goals and assert three things. Its `ActionCode` main number must equal the matching `Action.ActionNo` value. The sub-code must be 0 for the left variants and 1 for the right variants of `OverLook`, `WalkOverLook` and `WalkLookBack`. The one-shot actions must use the same default sub-code the single-argument constructor gave before. An integration-style check is also worthwhile: drive the AI with a left or right overlook order and confirm that the requested action matches the ordered side and that the success event still fires when the action completes.